The test fixtures each locate the repository by walking up parent directories from the test binary until they find a marker file. Each one looks for a different marker. Paths to the ccd-api stub and the shared folder should be found through one agreed notion of the repository root, so they stay consistent when the layout changes.

Today CcdApiFixture starts at the test assembly's base directory and walks up through parents until it finds stubs/ccd-api/ccd-api.csproj. It then builds the path to ccd-api.exe under bin/<configuration>/net48 from there. The document tests do a similar walk, but they look for src/CCD.csproj. If the marker is never found, dir.Parent eventually becomes null and the loop fails with a null reference rather than a clear message. I'll call SqlServerFixture.RepositoryRoot() instead. That helper probably already does this search for the database fixture, and sharing it means there is one place to fix when the layout moves. The configuration name still comes from bin.Parent.Name, so the bin variable stays.

The other caller needs its "shared beside the root" step expressed as "..", with no separate Parent lookup. I still need to confirm that RepositoryRoot() returns the same folder both old searches found. A test should check that the stub exe path and a shared sample file resolve and exist.